The AI car stops moving for good when its distance lands exactly on one of the threshold values (13000, 150000, 500000, 1200000 or 2000000). At those exact values no polling interval applies and AIMove is never scheduled again. Every distance should pick an interval, so the car keeps updating regardless of where it ends up.

Right now AIMove reschedules itself with Invoke, choosing a delay from Cardistance across a chain of ranges. The first branch is "less than 13000", but every later branch uses strict "greater than" on its lower bound. A value exactly on a boundary therefore fails both the branch below and the branch above, falls through the whole chain, and nothing reschedules the method. The existing comment even says so. This is rare with floats, but when it happens it is permanent.

The fix is to make each lower bound inclusive, so the ranges are half-open and meet without gaps. I'd rather do this than add a trailing else as a catch-all. A catch-all would pick some arbitrary interval and hide the gap instead of closing it. The intervals themselves stay as they are; a boundary value now takes the interval of the range above it. I'll drop the comment once the gap is gone. NaN would still match no branch; I'm leaving that out of scope. A test should set Cardistance to each exact threshold and check that AIMove is invoked again with the expected delay.